The phone call edit forms (incoming and outgoing) only start a follow-up action, such as planning a call or meeting, registering a complaint or creating a shipment request, if the save that runs first succeeds. Today each form learns whether the save worked by reading a field that Save sets as a side effect, and one form gives that field a different name. That pattern is easy to break. I want the save outcome to come directly from the save call in every one of these forms. Behaviour should stay exactly as it is now.

In this form, Save ends the pending edit on actionBindingSource and calls controller.TrySave(container). When the result is not null, it replaces container, and either way it rebinds and resets the bindings. It also writes the field saved. Each next-action handler then calls Save() and checks saved in a second statement before it creates the follow-up controller with the current container. The other phone call forms do the same thing. One of them uses a field named lastSaveSucceeded instead of saved. The trouble is that a success flag kept as form state hides the data flow. A new caller could read it without calling Save, or read a value left over from an earlier save.

The plan is to have Save return the outcome, result != null, and drop the field. The handlers become "if (!Save()) return;". I return the value only after the rebinding, so the order of actions does not change: a failed save still rebinds the old container, and the edits stay on screen. I considered an out parameter or returning the container itself. A plain bool is enough, because the handlers already read the updated container field, and a bool fits how the handlers already check the result. I apply the same change to all four forms so they read the same way. I should also search each form for any other use of saved or lastSaveSucceeded before I remove the fields. Callers that ignore the result, such as a plain save button, probably still compile without changes.

A test should confirm two things. When TrySave returns null, no follow-up controller is created and the original container stays bound. When TrySave succeeds, the follow-up receives the returned container, not the old one.